Parsing a thermal run definition fails on files the check-protocol step writes. Those files carry header lines such as ";METHOD CALC" whose value is text, not a number, and the whole parse is rejected even though that line is not needed. The thermal cycler should accept such a definition and give the right lid temperature, steps, goto repeats and estimated time. A bad number in a value that is actually used, such as "TEMP x,10", must still be rejected, and the caller's protocol left untouched.

Right now each line is split at the first space, and every comma-separated piece after it goes through Number before the keyword is even checked. So ";METHOD CALC" runs double.Parse on "CALC" and throws a FormatException, even though METHOD falls through the switch and nothing reads its value. Any line with a text argument, under any keyword, sinks the whole definition. The numeric lines like HOTLID 105,30 or VOLUME 40 parse fine; only the text ones break it.

The code already has a chokepoint for reading values: Arg checks the index and returns the value. I'll keep the split pieces as strings and have Arg call Number on the one piece it hands back. Then only values a known keyword actually reads get converted. This beats adding a list of keywords to skip, or moving parsing into each case, because an unknown or unused value is never touched. Missing values still throw "Missing value n", a value that is used but not a number still throws from double.Parse, and a line with no space gives an empty array as before. One side effect: an extra trailing argument that is never read, like the 30 in HOTLID 105,30, is now not checked. I still need to confirm that the caller turns these FormatExceptions into ThermalProtocolParseError.

A test should parse a full definition that includes METHOD CALC and VOLUME. It should pin the lid temperature, step numbering, goto target and cycle count, and the estimated time including the repeats. It should also check that a missing header, "TEMP x,10" and an out-of-range GOTO still return ThermalProtocolParseError and leave the passed protocol the same object.